The address-space tests cover pairing devices, but nothing checks the empty VELRENIA example. A regression could quietly leave that example with extra root nodes or with channels under its server. A test should pin down its expected minimal shape.

The existing test ends by checking that pairing gave each device a folder whose name contains "МИР С-04_00". The empty example, AddressSpaceExampleEmpty, is supposed to stop after PrepareVELRENIA, so its address space should hold only the root with its server object. No assertion guards that today. I extend the same test instead of writing a new fact. It is a small structural check and fits next to the other address-space assertions.

I build a fresh Dictionary, call Load on it, and pass it to the example's constructor. I don't want to reuse state from the earlier part of the test. Then I assert that the names of VELRENIARoot's children equal exactly one entry, "Сервер", which rules out stray siblings. I also assert that ServerObject has no children, meaning no channels. An exact sequence comparison is tighter than just checking that "Сервер" appears. No production code changes.